The enum value names for UTF-16 text encodings are long and inconsistent with the project's naming conventions. They should use the shorter, conventional forms across the codebase. The text viewer must still show "UTF-16 LE" and "UTF-16 BE" exactly as it does today.

The text viewer view model maps `result.Encoding` to a display label with a switch on `TextFileEncoding.EditorEncoding`. Its arms cover `Utf8Bom`, the two UTF-16 variants, and `Ascii`, with UTF-8 as the fallback. The UTF-16 members are being renamed from `Utf16LittleEndian` and `Utf16BigEndian` to `Utf16Le` and `Utf16Be` in the enum. This switch has to follow the rename or it stops compiling.

I am only changing the identifiers. The label strings "UTF-16 LE" and "UTF-16 BE" stay the same, and the arm order and the `_ => "UTF-8"` default are unchanged, so users see no difference. I considered keeping the old names as obsolete aliases, but that leaves two spellings for each value and invites drift. A clean rename is simpler. Every other reference to the old names, such as detection code, save paths, serialization or tests, probably needs the same update, and the compiler will point to each one. If the enum is ever persisted by name rather than by numeric value, that needs a check. A test should confirm that each UTF-16 value still produces its exact label string.